The main form's source no longer builds against the libraries the project now references. It imports namespaces that are not there any more, such as DBAccess, General, the BarcodeAd library namespace and several Template sub-namespaces. It qualifies the user settings through the old General namespace. It also uses old names for the EAN-13/UPC-A barcode code types and for the paper surface type. The form needs to compile again with its behaviour unchanged: the same reference-DB selection at startup, the same JAN/UPC barcode handling, and sheet view still disabled on label paper.

The form does three things that depend on outside names. At startup it calls `_dataWindow.SelectRefrectionDBType` with `General.UserSettings.Current.ReferenceDBSetting` just before `ContextChange`. When it inspects a `BarcodeAd` part, it branches on whether `ft.CodeType` is `ENUM_AD_CODE_EAN13` or `ENUM_AD_CODE_UPCA` and then switches on `Program.pType`. In the menu-state code it enables sheet view only when `Page.Paper.SurfacesType` is not `PaperSurfacesType.Label`, and forces the view out of sheet mode otherwise. None of that logic is wrong. The trouble is that the identifiers it uses no longer match what the referenced assemblies expose, and the using block pulls in namespaces that don't resolve.

I'll fix this at the reference level and leave the logic alone. I'll drop the dead usings: DBAccess, General, EvvoDex.Library.BarcodeAd, Template.Library, Template.Library.IO, Template.Expression, Common.Resources, BrowserDlg and ListUp. I'll refer to `UserSettings` unqualified, since the other MainForm partial files already use `UserSettings.Current` under their existing usings. I'll use `EAN13`/`UPCA` on `QRMAKERADLib.enumCodeType` and `SurfacesType.Label` for the paper check. I could add aliases or shim types that keep the old names alive, but that only preserves names nothing else uses. The other partial files already compile against the new names, so matching them keeps the class consistent.

The `BarcodeAd` type is still used in the barcode branch even after its namespace import goes. It probably resolves through one of the remaining usings now, but I need to confirm which namespace it comes from so it doesn't silently bind to a different type. The same goes for `SurfacesType`: I'll check that it is the enum and not the `Paper.SurfacesType` property shadowing it. I also have to make sure every remaining use of a dropped namespace in this file, beyond the few spots above, is covered. The compiler will tell me.

For tests, a build check comes first. After that, the behaviour is worth pinning. Sheet view should be disabled on label paper and enabled otherwise. An EAN-13 or UPC-A `BarcodeAd` part should still take the product-specific branch, and other code types should not. Startup should apply the reference DB setting before the context is rebuilt. The data-window tests already run the data window under an X display, so these checks can go alongside them.